SlabOpening, like the other opening and recess types, is registered on the generic Openings layer, even though the layer set now has model-specific layers. Openings and recesses should be registered on the recess model layer, so layer-based grouping and filtering treat them as their own model.

SlabOpening's DbType attribute currently pairs its fixed GUID and DbObjectType.Element with IfcData.DbLayer.Openings. The same pattern applies to the base Opening class and to its siblings: SlabRecess, Recess, Niche, DoorOpening, WindowOpening, BodyOpening, JointOpening, PolygonOpening, RoofOpening and RoofRecess. The layer assignment is moving to model-oriented names, with Steel_7 becoming SteelModel, Reinforcement becoming ConcreteConstructionDesignModel, Element becoming PrecastModel for precast types, and Base becoming General. For the recess family, the fitting layer is RecessModel.

I change only the layer argument. The GUID and object type stay as they are, so stored type identity does not change. Every class in the Recess namespace has to move together. Otherwise, subclasses of Opening would sit on a different layer than their base. I still need to check whether anything looks up DbLayer.Openings directly, and whether existing data depends on the old layer value. A test should confirm that each of these types reports RecessModel and keeps its GUID.